The dice-game panel, and several battle and menu classes that work the same way, are full of explicit casts to int or float that do nothing. Subtracting from an sbyte die value already gives an int. Comparing an sbyte against an int already widens it. An int argument already converts to a float parameter. These casts make simple lines such as setting a shown die face, checking a bet amount or comparing the result with the player's choice harder to read. Please remove them without changing any value, comparison or drawing position.

All the setter methods in SicBoPanel, such as SetDiceStateD, SetDiceStateH and the others, end by assigning shownFace1 through shownFace3 from die1 through die3 minus an offset. Each assignment is wrapped in (int)(...). The dice are sbyte and the subtraction uses an int literal, so C# promotes to int before subtracting. The cast converts an int to an int. The same is true of the three diceSheet.DrawTop calls in phase 4. In the phase logic, highlightedSide is compared with (int)this.result and result is compared with (int)this.myChoice. The typed-amount handlers test (int)(amount / 1000) > 0, where amount is already an int. None of these casts affects the result.

No bug is driving this. The problem is noise. When every arithmetic line carries a cast, a reader cannot tell which conversions actually narrow or truncate, and which only restate a type. I want the remaining casts, like (sbyte)variant when building a BossAttack, to stand out because they really change the value.

I only remove casts and leave every other part of each expression alone. The offsets stay exactly as they are, whether 1 or 0. The comment says dice are 1-based and 1 is subtracted, yet several setters subtract 0 instead. That mismatch is a separate question about values, and mixing it into a pure cleanup would make the cleanup hard to trust. I also keep the Java-style explicit this. prefixes in most places. In the comparisons I drop to bare result and myChoice. Before doing that, I need to confirm that the method handling phases 3 and 4 has no local or parameter named result or myChoice. If it did, the bare name would bind to that local instead of the field, and the behaviour would change.

Overload resolution is the edge case to watch. An expression like die1 - 1 is int with or without the cast, so DrawTop receives the same argument. Where the operand is a bare property, as with piece.Phase or this.Mode in the battle classes, removing (int) passes the property's own type. If DrawTop or FireAimedShot had an overload taking sbyte or short, a different method could be chosen. I need to check each target's overloads before dropping a cast on a lone operand. The float casts on DrawHolderScaled arguments are plain int-to-float widening. Screen coordinates are far below the range where float loses integer precision, so the values passed are the same.

The same cleanup applies across the other classes that share this pattern: the BattleStage partials, with Age/MaxAge, StepCount/Stage, Grade and Tier2 comparisons, and the GameScreen3 menu and arrow drawing. The rule there is the same: remove a cast only where the implicit conversion gives the identical type and value.

A test should pin the current observable values rather than the syntax. Setters that subtract 1 should still turn die 4 into frame 3. Setters that subtract 0 should keep giving the raw die value, exactly as they do today. The amount check should still accept 25000 and reject 25500, 0 and 600000. The result comparison should still treat myChoice of -1 as no bet, and should still play the win sound only when result equals myChoice. Phase 3 should still advance only once phaseTicks passes 50 and highlightedSide equals the result. If those hold before and after, the cleanup is behaviour-neutral.